When a record is inserted, its UI value is saved as a text name, while updates save the raw value. Records written by the two paths therefore disagree. Inserts should store the UI value in the same raw form that updates use, so the stored column is consistent.

The insert path binds @UiEnum with dto_.aoeq_ui.ToString(), which sends the enum's name string to the database. The comment there admits that the update passes the raw value. So the same column gets a name like the enum member's text on insert and the underlying value on update. Anything that reads the column back, or compares rows, probably trips over the mixed forms. The smallest fix is to bind dto_.aoeq_ui directly, the way the update does. I don't want to change the update to emit text instead, because the comment treats the raw value as the established form. I'll also replace the comment so it no longer describes the mismatch.

Existing rows that were inserted with text values stay as they are. Whether they need a data migration, or whether the column type accepts both forms, still needs a look. The proxy's handling of an enum-typed value passed to SetAndAdd also needs checking, to confirm it binds the underlying value. A test should insert a record, then update it without changing aoeq_ui, and assert the stored @UiEnum value is identical after both steps.